Some names in the main form are misleading. The rename helper is spelled "Remane". The public members that Form3 uses to reach the Select window's list are named "listBox1" and "ls_add", which hide what they refer to. Give them clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

The form has a private method, misspelled Remane, that both rename menu handlers call. It checks NextIndex against the bounds of ListBox_PlayList and then renames the item. Two public members serve Form3's Explorer drop. One is an expression-bodied property, listBox1, that returns selectForm.ListBox1. The other is ls_add, which returns early when selectForm is null or disposed and otherwise adds a dropped song to the Select window's list. The name listBox1 is easily confused with a control on this form, and ls_add reads like a shell command. I will call them Rename, SelectListBox and AddSongToSelectList. This is a pure rename: bodies, guards and signatures stay as they are.

Because the two public members are used outside this form, every caller has to change with them. Form3 calls AddSongToSelectList in its drop loop and uses SelectListBox to clear the selection and select lastName. I still need to search the project for any other reference, including designer files. A build that compiles is the main check. I do not expect a new test to cover anything beyond that.